The Store graph tests only check one case: a StoreBool writing a linked bool variable. The other Store graphs are not covered at all. These are the fixed-value stores for int, string, the vectors, quaternion, rect, object and enum, the curve and gradient stores for float and color, and the computed stores for time, distance, condition, agent object and property getters. The rollback behaviour is not covered either: restoring on reverse and on Stop, whatever the timeline's restore setting. I want tests that pin all of this down, so that a regression in any of these stores shows up.

Right now the Store test class has a single fact. It adds a bool variable to an EffectPlayer, puts a StoreBool on a global track, and checks that the flag is set during the clip and cleared after the player stops. It builds the graph through Timeline.Graph with a hand-written JSON string naming the variable id and value. Doing that for every store type would mean a lot of near-identical JSON. So I'm adding a small generic helper. It takes the track, the variable id and an optional raw value fragment, with default firetime and duration. It assembles the same JSON shape and leaves out the "value" part when the value is null.

Some fields can't be set through JSON: engine-object references, an AnimationCurve, a Gradient, and an NEnum that holds a Space value. The shared Timeline.Set and Timeline.Get helpers currently only reach a top-level field by name. I'm changing them to walk dotted paths like "value.value.curve1" or "enter.targetUObject". Get splits on dots and follows each field. Set resolves the owner of the last segment, then assigns into it. Set no longer returns the target, and I believe nothing relied on that. A reflection path helper fits better than per-type setters, because each store nests its payload differently.

For the fixed stores, one test registers one variable per type, in order, so the ids line up with the stores. It checks all nine values together while the clip runs. It seeds the int with 5 first so Stop has a real earlier value to give back. After Stop the int should read 5 again, and the object and enum variables should go back to null. A second test sets IsRestore to false and checks three things. Going back to 0.1 undoes the write. Playing forward writes it again. And Stop still restores 5 even though the variable was changed to 9 in between. This is the "whatever the timeline restores" guarantee.

The scalable stores need a progress-based check. A linear curve scaled from 0 to 10, and a black-to-white gradient, on a clip at 0.2 lasting 0.4. After six frames of 0.1 I compute progress from player.PlaybackTime rather than assume an exact time, then compare to 3 decimals. After Stop the float returns to 0.

The computed stores get one combined test:
- StoreTime should equal PlaybackTime.
- StoreDistance between transforms at the origin and at (3,4,0) should be 5.
- A StoreCondition reading the armed flag, in operand mode 2, should set ready.
- StoreAgentObject should pick b.
- StoreValue reads the name property on enter and exit. Renaming a mid-clip separates the two: enter keeps "A" and exit gets "Renamed". The stay slot stays at its Int type.

After Stop, time, ready and picked should all reset. The object agents need pointing at transforms, so I'm adding a small extension method that sets a UObjectAgent's Object through Get. That mirrors what a scene file would do.

Edge cases to watch: the enum store with no serialized value, which is why the helper allows null. The zero-duration agent-object clip. And float rounding on the distance and progress checks, hence the precision arguments. I also need the DirectorLibrary.Variable namespace imported for the new types.